The points-exchange window (积分兑换) in 会员管理 has no layout. Its only constructor is the static one that calls obvozo.Startup(), so opening the form gives an empty window: no gift list, no list of chosen gifts, no quantity entry and no buttons. Staff need a usable window. The top should show the points and a quantity box with add and remove buttons. Below that, the available gifts and the selected gifts should sit side by side, with confirm and cancel at the bottom. It should open at a sensible fixed size with the title 积分兑换.

Right now Frm积分兑换 only has a static constructor that runs obvozo.Startup(). Nothing ever builds the controls, so the form comes up blank. The sibling forms in this namespace have the same gap (会员级别编辑, 转账, 生日查询, 修改密码). I'm handling them the same way: a public instance constructor that calls a private InitializeComponent, which creates the controls in code and sets ClientSize and Text. Size lives in System.Drawing, so the file needs that using. Writing the layout in code keeps it in this file, and it matches the other forms.

The layout is a MyPanel filling the form. It holds a top strip 36 high with the 积分 and 数量 labels, a MyNumericUpDown, and 添加/移除 buttons, plus a bottom strip 40 high with 确定/取消. The middle splits into a left panel 370 wide, holding a "礼品" group box with a MyC1FlexGrid bound to _giftBindingSource, and a filling right panel with a "已选礼品" grid bound to _selectedBindingSource. The tricky part is docking order. WinForms docks from the end of the Controls collection backward. So I add rightPanel (Fill) first and leftPanel, topPanel and bottomPanel after it. That way the top and bottom strips and the left panel claim their space before the fill panel takes the rest. The wrong order would leave the fill panel hidden behind the others.

The fields for these controls and the two binding sources must already be declared on the class, and that still needs a look. So does whether the button and quantity handlers get wired elsewhere, since I'm only building layout here. A test should check that the form builds without throwing, has a 750×450 client area and the title 积分兑换, and that each grid's DataSource is its binding source. It should also check that with the form shown, the right panel sits between the left panel and the form's right edge and between the top and bottom strips, with no overlap.